Several constructors in the codebase cast an argument to object before passing it to ObjectImpl.getClass or ObjectImpl.jloToString. Those methods already take an object, so the cast does nothing and clutters the code. Remove these redundant casts everywhere, without changing behaviour.

In this file, two nested constructors store owner. When owner is null, each calls com.ms.vjsharp.lang.ObjectImpl.getClass((object)owner) so that construction fails with the runtime's null error. The surrounding comment says this directly. The (object) cast is noise. Any reference type converts to object implicitly, so dropping the cast leaves the same overload, the same argument and the same failure on null. The same pattern appears in many other files, written as (object), (System.Object) or (Object), and also in the jloToString((object)this) calls. I'll clean all of them in one pass so the codebase stays consistent.

I'm keeping the null check and the getClass call as they are. Swapping them for an explicit throw would change which exception is raised and its message. That is a behaviour change, not cleanup. The only edge case is overload resolution: if getClass had a more specific overload, removing the cast could pick a different one, so I'll confirm getClass and jloToString each have a single object parameter. A test should check that passing a null owner still throws at construction.